The delivery date picker on this view checks the order status against an older order-status constant. Other views and view models now key the pickup and delivery stages on inspection statuses. The check should follow that same status scheme so the date picker opens for the intended stage and stays consistent with the rest of the app.

Today DeliverySelection opens the DatePickerDialog only when ViewModel.OrderStatus equals (int)OrderStatusConstants.DeliveryReadyOrIntransit. That constant lives in ZenveZa.Constants. Related views are moving their stage checks onto the InspectionStatus enum. The stage-badge view compares against InspectionStatus.PendingDelivery, and the review view model compares against InspectionStatus.Pickup. If this view keeps the old constant, the gating can drift from what those screens decide. I'll compare against (int)InspectionStatus.PendingDelivery, the same value the stage-badge view uses for its first-stage case. I'll swap the ZenveZa.Constants using for ZenveZa.ViewModels, where I expect InspectionStatus to be resolved. That namespace is worth confirming when I build.

A similar delivery-selection view compares against InspectionStatus.Delivery instead. I still need to check which value actually means "awaiting delivery date entry" here. I also need to confirm that OrderStatus carries InspectionStatus values in every view model feeding this view. A test should pin down that the picker opens only for PendingDelivery and stays closed for the other statuses.